The axis-drawing code in the tables view calls the plotter through members with unreadable hex-like names. It is hard to tell what each call does, and it is easy to pick the wrong one when changing how axes are drawn. Give the plotter's brush, pen and line-drawing calls names that say what they do, and make the axes code read plainly. Axes must still draw exactly as they do now.

DrawAxes sets a RoyalBlue brush and a 2-pixel RoyalBlue pen. It then draws a vertical tick from (PointX, -TickSize) to (PointX, TickSize) and two horizontal lines of length Length / Scale starting at each end of that tick, at angle 0 relative to the current rotation. All of this goes through four plotter members with opaque names. Two of them, c58b7be… and c383e0c…, only forward to Brush_Set and SetPen, which already exist with clear names. The other two are the real line primitives. cffd297… draws a two-point line through DrawLines. c7b4732… turns length, angle and the relative flag into an end point and then calls cffd297….

Wrapping everything in more well-named aliases would just add another layer. Instead, I will delete the two forwarding wrappers and have callers use Brush_Set and SetPen directly. I will rename the line primitives to DrawLine and DrawLineAtAngle, and update the internal call inside DrawLineAtAngle too. The bodies and parameter lists stay as they are, so the angle math, including the relative/absolute handling, keeps working the same way. ArrowStyle.cc059… has an unclear name as well, but I will leave it alone for now to keep this change small. Because the old names go away, any other callers of the four members in the project need a search and update, or the build will fail. A test should check that DrawAxes produces the same line endpoints and colours as before, for example a Length of 400 and Scale of 20 giving horizontal lines of length 20.